The trace log viewer's painting and colour code has misleading names and pointless steps. In the per-source cell painting, the variables for the background and grid-line brushes are named the wrong way round, and the event-type colour lookup copies its argument for no reason. The code should say what it does so it can be maintained safely, while looking and behaving exactly as it does now.

In CellPaintingPerSource, for the last column and real rows, the brush called backgroundBrush is built from grid.GridColor and feeds the grid-line pen. The one called gridLineBrush is built from e.CellStyle.BackColor and fills e.CellBounds. The drawing is right: the cell gets its back colour, and lines in the grid colour run along the bottom and right edges. Only the names are swapped, so anyone editing this would likely pick the wrong brush. I'll swap the names, so gridLineBrush wraps GridColor and makes the pen and backgroundBrush wraps BackColor and does the fill. I won't swap the colour arguments to match the old names, because that would change the rendering. Nothing else differs: the using blocks still create and dispose the brushes in the same order, so there is no visible effect.

GetColorForType copies type into a local t and switches on that. Switching on type directly gives the same mapping. This is part of a wider tidy-up that also renames checkBox1 and a local named after its own type, replaces bare column indices, and drops a no-op assignment. A test or visual check should confirm that the last-column cells still fill with the cell back colour and draw grid-colour lines on the bottom and right edges. It should also confirm that each TraceEventType still maps to the same colour, for example Critical to CriticalColor.